Run events from different parts of the tool don't agree on field names. The debug profile runner labels its events with a "source", while the toolchain manager uses a "target name" for the same idea and a "summary" where the debug runner uses "message". Anything that consumes, filters or displays these events must know which producer it is dealing with. "Source" is also about to mean where a resolved command came from ("config" or "path"), so reusing it for event grouping would confuse things. Every event should carry one category field and one message field, whoever raises it.

In `DebugProfileRunner` every `RunEvent` is built with named arguments: `Source: "debug"`, a `Type` from `RunEventType`, a `Message`, and sometimes `Tool`, `Success` and `ExitCode`. The toolchain manager builds the same record with `TargetName: "toolchain"` and `Summary:` for its text. So the record probably exposes overlapping parameters for the same ideas. One producer fills one pair and the other fills the other pair, and whatever reads events has to look in both places.

I want a single vocabulary: `Category` for the short grouping label ("debug", "toolchain") and `Message` for the human-readable text. "Message" already reads well here and matches what the debug runner uses, so the debug runner only needs `Source` renamed. The toolchain manager needs both `TargetName` and `Summary` renamed. I'm not keeping `Source` as the canonical name because command resolution now reports a source of "config" or "path", and an event field called `Source` next to that would be ambiguous. `TargetName` doesn't fit a debug run or a toolchain install, which aren't build targets. `Category` describes what the value actually is.

In this runner the change is purely a rename at each construction site. The string value stays "debug", and the `Type`, message text and optional fields stay as they are. The comment at the top promises that every path ends with a matching DebugCompleted event. The three early returns still raise DebugCompleted: missing prerequisite with `InstallPolicy.Never`, no usable install plan, and a failed install command. The normal end still raises DebugCommandCompleted followed by DebugCompleted, so that contract doesn't move. The declined-install path raises InstallDeclined. I'm not changing control flow there, and whatever follows it stays as it is.

Beyond this file, the `RunEvent` record itself has to end up with `Category` and `Message` and lose the old names. Every other producer needs a look so none still passes `Source`, `TargetName` or `Summary`. Named arguments make that a compile error rather than a silent mismatch. Consumers matter more. Anything that switches on the old property names, renders them in a console or UI, or serializes events (for example to JSON for an editor extension or log file) will see the property names change. Those readers need updating together, and any persisted or external format probably needs checking for compatibility.

I'm choosing a straight rename over keeping aliases or obsolete properties. Aliases would preserve exactly the ambiguity I'm trying to remove, and within the project the compiler finds every construction site. If some external consumer depends on the serialized names, that is the one place a shim might be justified, and it belongs at the serialization boundary, not on the record.

Tests should pin down the outward contract. Running a debug profile with an available tool should produce events whose `Category` is "debug", starting with DebugStarted and ending with DebugCompleted. A missing tool with `InstallPolicy.Never` should end with a DebugCompleted event carrying that tool and a failure. A toolchain install should produce events with `Category` "toolchain", and its plan summary should arrive in `Message`. If events are serialized anywhere, a test should fix the emitted property names so a later rename doesn't quietly break consumers.